The Selvato test class has grown a standalone fact, S11_S12_MissingOrMalformedFilesRaise. It builds and solves its own knapsack only to feed absent and malformed files to every reader. Nearby round-trip tests already have a second solver and a real file in hand. The suite is being made leaner across the test project. The missing-file failure for model import and solution reading should be checked right where those round trips happen, and the separate fact should go. Both readers must still be shown to raise an IloException when the file does not exist.

Today the class has one fact that does all of the file-error checking. It builds the knapsack, solves it, and then asserts ThrowsAny<IloException> for ImportModel, ReadSolution, ReadOrder, ReadAnnotations and ReadVMConfig on a missing file, and for WriteSolution into a directory that does not exist. Then it loops over tables of malformed text for each reader. It ends by checking that no VM config was kept and that a fresh Solve still gives 12. The fact builds and solves its own model even though the LP round-trip test and the solution-pool test already own a second Selvato, t, that reads files.

The same tidy-up is going on in the other test files: relation checks are folded into the basic CP test, the O02 element checks into the main OPL run, S01 into the preceding fact, and the CP missing-file check into the model round trip. This class should follow that pattern. I want the missing-file assertion to sit beside the call whose success it contrasts with. So in the LP test, after the exported file is compared with the original, I check t.ImportModel(F("missing.lp")). In the pool test, after t.ReadSolution(F("pool.txt")), I check t.ReadSolution(F("missing.txt")). Both go before s.End() and t.End(), so the solver is still alive when the throw is checked. I could keep a slimmer standalone fact instead, but that would still build and solve a model just to get a handle, and that is the cost I want to drop.

One thing needs care. "missing.lp" and "missing.txt" have to be truly absent, so I need to confirm how F builds its paths and that no earlier step in those tests writes those names. ThrowsAny is the right form because the readers may raise a subclass of IloException rather than the base type.

I should be plain about what goes away. After this, nothing in this class covers a missing file for ReadOrder, ReadAnnotations or ReadVMConfig, or WriteSolution into a missing directory. The malformed-content tables for all five readers go too, and so does the check that a rejected file leaves the solver able to solve to 12 again. The VM config fact still checks HasVMConfig after copyVMConfig, but not the rejection of bad XML. Before I drop these, I should look for whether other tests exercise those paths. If none do, they are worth carrying into the tests for order, annotations and VM config in the same folded style, rather than lost.

The remaining assertions should pin down one thing: in each round trip, the read that follows the good file must fail with an IloException when the path does not exist. The earlier assertions must still pass unchanged, the exact text equality of lp.lp and again.lp and the count of "solution " lines in pool.txt, so that folding in the checks does not weaken the round trips themselves.